MultiPoint no longer compiles now that the shared hash helper lives under Utility instead of Utilities. Its MD5HashAppend override and its StringBuilder reference need to resolve again. Hashing and ToSString output must stay exactly as before, because callers rely on stable hashes and text.

MultiPoint overrides MD5HashAppend with a parameter typed as Utilities.Hash and simply adds _pointM to the hash. The base signature now expects Utility.Hash, as the sibling features (RectangleFeature, Triangle, Ellipse, Pier, InterpretationOverrideLayer) show. So the old parameter type no longer matches, and the override fails to bind. I retype the parameter to Utility.Hash and leave the body alone, so the bytes fed into the hash do not change.

ToSString builds its result with an unqualified Text.StringBuilder. With the reshuffled namespaces, "Text" is probably no longer guaranteed to resolve to System.Text. RASGeometry imports RasMapperLib.Utility and now needs System.Math, which suggests similar shadowing. I could add an import alias, but spelling out System.Text.StringBuilder is local and matches how the other files qualify Math. A test should pin the MD5 hash of a known MultiPoint and the exact ToSString output, with tab and newline separators, before and after the change.